The game's test suites each carry their own copy of the same setup and input helpers. Booting the scene, laying a floor, picking the first character and spawning the player through PlayerSlot appear in several test classes, as do a key-tap helper, a quick-collect helper, an item-option click helper and an error check. The copies have started to drift: the error messages are joined differently, and the settle waits differ. The player-menu tests should use one shared version of this setup and these helpers, so that a fix or change to how a player is spawned or a key is pressed lands everywhere at once.

This test class builds its player in NewPlayer. It calls TestGame.Boot, creates a 100×1×100 BoxCollider floor at y = -0.5, sets PlayerSlot._curPlayerPerf to the first entry of GameManager's characters, calls PlayerSpawn, waits 1.2 s to get past the menu's first 1 s key interval, and returns PlayerSlot.playerTransform's GameObject. Next to it sit private helpers: Tap (key down for one frame, up for one), Collect (CollectItemQuick on a world item placed at (0, 0, 1)), ClickOption (click the item's start cell in the matrix, then the ItemOptionMono whose OptionName matches), and NoErrors, which asserts that TestGame.Errors is empty and joins the distinct messages with "\n". The weapon tests and the AI tests each hold nearly the same spawn code, Tap, Collect and NoErrors. AITests even joins its error messages with a different separator.

The need is duplication rather than a bug. Every suite that needs a player in a scene repeats about a dozen lines, and the copies have already diverged in small ways. The spawn code, the key tap, the quick collect, the option click and the error assertion belong in TestGame next to Boot, where every test class can reach them. I will give the spawn helper an optional armed flag so that the AI tests keep their rifle-out start. Its default will be unarmed, because the menu and weapon tests both need an empty-handed player. It will return the player Transform. I will also add a StartLevel helper for tests that go through the SaveTag's new-game or continue button.

One alternative is a shared base class for the test classes. But the helpers are already static and the classes are xunit classes with no shared state, so static members on TestGame fit the existing Boot and Errors better and keep call sites explicit. I will keep this file's NewPlayer as a thin wrapper. It still adds the 1.2 s wait that is specific to the menu, and the weapon tests' NewPlayer keeps its probe-rifle registration on top of the shared spawn.

The timing needs care. The shared spawn waits two frames after PlayerSpawn, which the weapon tests' NewPlayer already did. Here, the 1.2 s wait now comes after those two frames instead of directly after the spawn. That only lengthens the settle slightly, and the menu's 1 s interval is still cleared. In the weapon tests, the probe rifle now gets registered after the two settle frames rather than before. That probably does not matter because LoadGuns runs later, but I will check it. The shared error assertion will pick one message format, so one of the two current separators changes, which affects only failure output.

In this file, NewPlayer shrinks and the Tap, Collect, ClickOption and NoErrors definitions go away. Every call becomes its TestGame counterpart. ClickOption can no longer lean on the local Tab property, so the shared version goes through PlayerSlot.Instance.itemTab directly. The local Tab and MenuAlpha properties stay, since other assertions use them. TestGame needs new using directives for the controls, weapon, item-menu, item-option and UI namespaces, plus EventSystems. The weapon and AI test files, and any other suite with its own copies, need the same cleanup.

No new behaviour is being tested. The existing tests themselves are the check: inventory open and close with the camera field of view, look-IK targets, examining a medkit and a rifle, firing blocked while paused, recycling from the drop panel, pause and back-to-menu, and the HUD health and ammo text. They should all pass unchanged through the shared helpers, and so should the AI tests with the armed spawn.